The xUnit test methods in the menu, side and ride suites all start with a code prefix such as M1_, M5_, S2_ or R6_. This makes the test list harder to read: the prefixes carry no meaning, and they clash whenever a group grows or tests are moved. I want every test named only by the behaviour it checks, for example LaunchAppliesSettingsShowsCoinsAndOwnsTheFirstTwoBikes. The bodies, the Fact and Theory attributes and the InlineData rows should stay exactly as they are. Only the names shown in test runs should change.

Every test method in MenuTests starts with a short group code followed by an underscore, such as M1_, M2_ and so on up to M13_. The rest of the name already describes the behaviour in full, for example PanelsOpenAndEscapeAndBackReturn or TooFewCoinsOpenTheShopWithTheShortfall. The sibling suites follow the same pattern. SideTests uses S1_ to S4_ and RideTests uses R1_ to R6_. Several methods share a code, as M2_, M4_, M5_ and M6_ do. So the codes only group tests, and nothing in the test bodies depends on them.

The trouble is that these codes are plain noise in a test runner or a failure report. They keep sorting tied to an outside numbering rather than to what is being checked. Because xUnit sorts and displays by method name, people see "M5_" first and the meaning second. Renumbering or inserting a group would also mean renaming unrelated tests. Removing the prefix everywhere fixes this with no change in behaviour.

I considered other options. One is to keep the grouping through Trait attributes, and another is to give each group its own nested class. Both add structure the suites don't seem to need, since each class already groups one area of the game. A DisplayName would hide the prefix in the runner but leave it in the code, which is the worse of the two. A plain rename is the smallest and clearest step.

Renaming brings a few risks I need to check. If I drop the prefix, two methods in one class could end up with the same name. Going through MenuTests, the remaining names are all distinct, such as UpgradeRaisesLevelStatAndTheRideSetting and UpgradesStopAtLevelFiveAndChargeTheirLevelsPrice. I still need to check RideTests and SideTests the same way. In those classes, names like EachModeIsSetUpBehindTheLoadingPanel and EachModeScoresByItsOwnFormulaAndTheBikesMultiplier also differ. For the Theory methods I only rename. The parameters and InlineData rows, for example the ("10", 30), ("250", 180) and ("soon", 150) cases, stay as they are. Helpers such as the Rider property, StartRide and RideAndThrow have no prefix and are left alone.

Other code may refer to these tests by name. A CI filter, a runsettings file or a document that lists tests by their codes would break silently after the rename. I should search the project for strings like "M1_" and "R6_" before finishing. Probably nothing refers to them, because xUnit finds tests by attribute rather than by name. Since all three suites use the same scheme, I apply the rename to all of them together so they stay consistent.

No new test is needed, because no behaviour changes. What matters is that the suites still discover the same number of tests and they all pass as before. The Fact and Theory counts and the InlineData rows should stay the same. Each case should now appear in the runner under its prefix-free name, with nothing dropped because of a name collision.